In the borrower list, double-clicking a row's indicator (the header cell at the left edge) does not open that borrower. Either nothing happens or the wrong borrower opens, probably whichever row was focused before. A double click anywhere on a row, indicator included, should open the edit dialog for exactly that borrower.

The borrower form, frmLeiher, probably handles double clicks on its leiherGridControl by opening frmEditLeiher for the focused row. It likely does not hit-test the click position. A click on the row indicator probably does not move focus the way a click on a data cell does, so the handler either ignores the click or passes along the stale focused borrower. The fix is to resolve the row under the mouse and open that row's record, not the focused one. Clicks that hit no row, such as empty space or the column header, should open nothing. The exact handler code still needs a look before I change it.

For the test, I seed three borrowers: Albers, Berger and Claassen. I look up Berger's row index from the Name column and double-click that row's indicator at column -1. Then I assert that exactly one frmEditLeiher is open and that its _dataSource is Berger. Berger sits in the middle, so the assertion fails if the handler falls back to the first row.